The page code that picks a logo and an additional image compares the result of System.IO.File.Exists to true. It works, but it adds noise and is out of step with the cleanup under way in the other UI pages. The checks should read as plain boolean conditions, with no change in behaviour.

Today the page maps imagePath plus Llogofilename, and imagePath plus Ladditionalimage, to physical paths with Server.MapPath. It then checks each path with System.IO.File.Exists(...) == true. Only when the file exists does it build an img tag into logofilename or additionalimage. File.Exists already returns a bool, so the "== true" does nothing and just makes the condition harder to read. I drop the comparison and keep the bare call. I leave the Convert.ToString wrapping and the string concatenation alone, because changing them is outside this tidy-up and would widen what reviewers have to check.

The same kind of tidying is happening in other page code. One spot passes hasDocStructExport directly instead of through an extra local. Another spot uses request-name constants instead of string literals. The outcome of the conditions is unchanged for every input, including missing files and empty names. No new test is needed beyond what exists. At most, a check should confirm that the img markup appears only when the image file is present.